When an upload or business call fails, the error message returned to the caller is the full exception text: type name, stack trace and inner exceptions. Clients should get only the exception's message. The full detail should stay in the server log, where it belongs.

Each catch block in BizPiFaXiaoShouUpload does two things. It passes the exception to Log.WriteLog, then puts ex.ToString() into result.errmessage. ToString pulls in the type name, the stack trace and any inner exceptions, so the mobile client gets a long dump it cannot use. The same pattern appears in many other Biz classes and command handlers, across errmessage, errMsg and sErrCodeMsg. I want them all to match.

I'll assign ex.Message instead. I won't trim or reformat the ToString output, because that would be fragile. Log.WriteLog still receives the exception object, so the log probably keeps the full detail, though I should check that it records the trace. One edge case: a wrapping exception may carry only a generic message, and its inner cause will then appear only in the log. Comments that describe the full text as the message need rewording too. A test should force a failure and check that errmessage equals the exception's Message, that no stack-trace text comes back, and that the log entry is still written.